The HPGL writer outputs coordinates for jobs that were not read from HPGL as raw millimetre values. Plotters expect plotter units, so such jobs come out at the wrong scale. The writer should convert these coordinates to plotter units based on the configured unit size.

In the writer's branch for polygons that do not come from HPGL, each point is written as the offset from myZero, rounded to an int, with no scaling. That is only correct when the source is already in plotter units. For other sources the values are millimetres, so the output is off by the factor myProperties.Unit, which is the size of one plotter unit in mm. The fix is to divide the offset by myProperties.Unit before rounding, in both X and Y, and to note in a comment that these sources are in mm. I am leaving the HPGL branch alone, since its values are presumably already in plotter units. Rounding has to happen after the division, not before.

The existing test covers only an HPGL round-trip. I will add a case that builds a job from the square, saves it with HpglWirter, and reads it back with HpglReader into a second temp file. The test should then assert that the pen-down points equal Math.Round(p / Unit) of the original coordinates.